Two behaviours differ from what SQL Server does in production. A texting signup whose keyword differs from the stored keyword only in letter case, such as "peak5" for a utility's Peak keyword, should succeed and reply " Signup Successful for peak5 ;", because SQL Server compares keywords without regard to case. Running the Texting Error Report without picking start or end dates should read the blank dates as 1900-01-01, as SQL Server converts an empty string, and show an empty report rather than failing.

The signup test already proves that "Peak*" lands in TextPowerTags.txt and TextPowerOptIns.txt for utility 7505. A second signup that sends the keyword in lower case, "peak5", for cellphone 5557505002 should match the same keyword. It probably fails today because the keyword lookup, wherever the query is evaluated, compares strings exactly. The cause is likely a case-sensitive or ordinal string comparison. I want to fix it at the comparison level so every keyword query behaves like SQL Server's default collation. Lower-casing the input in the Signup handler would only hide the problem there. Equality, LIKE-style wildcard matching against "Peak*" patterns, and any IN or lookup used for keywords all probably need to become case-insensitive. I still need to check which of those paths Signup actually takes.

The report case is about empty date parameters. When $RunRpt is clicked with $starttime and $endtime left blank, the values arrive as empty strings. SQL Server turns '' into 1900-01-01 when converting to a date. The current code probably tries to parse the blank and throws, or drops the filter. Mapping an empty string to 1900-01-01 wherever a string becomes a date matches the server. With both ends at 1900-01-01, no campaign dated 2031 falls in range, so the grid has no rows. A whitespace-only value probably deserves the same treatment, but I should check how SQL Server handles that before assuming it.

The tests should pin down two things. First, the exact success text for the lower-case keyword. Second, that a dateless run of the report contains no "<td>". The existing dated run after it must still list 5557510001 and exclude the other phones, which shows the fix does not loosen the real date filter.